In the network view, the "IDs and names" label mode shows wrong labels. Two simple chains whose first and last activities have the same names, and the same length, end up with the same label, even when their activity IDs differ. So one chain can show another chain's IDs. Single activity nodes also get no label at all in that mode. Each node should show its own IDs alongside its names, so that people can trust what they read on the diagram.

Today `NetworkViewState` holds `_chainCodeAndNameLabelCache` as a dictionary keyed by a three-int tuple. The labelling loop fills it using `(firstName, links.Length, lastName)`, which are the name indices of the chain's end activities plus the link count. The cached string, though, also contains `activityIds` for `first` and `last`. Two different chains whose end activities share names therefore hit the same entry, and the second one shows the first one's IDs. The key leaves out part of what the label depends on.

I'll widen the key so it carries the activity indices as well: `(first, firstName, links.Length, last, lastName)`. That means the field type, the `chainCodeAndNameLabelCache` property and the `NetworkViewState` constructor parameter all become five-int tuples. The place that builds the dataset model also has to pass a matching empty dictionary. Keying on `(first, links.Length, last)` alone would probably be enough, since the name index is looked up from the activity. But the cache lives in the view state across renders, so keeping the name indices in the key is a cheap guard. I still need to check whether the name mapping can change while the cache is alive. The ids-only cache, `chainCodeOnlyLabelCache`, keeps its two-int key.

In the same loop, plain activity nodes fall back to `""` when the mode is `IsIdsAndNames`. I'll give them the "id: name" form as well. A test should render two chains with the same end names and length but different end activities, and check that each shows its own IDs. It should cover both the " and " case for two links and the " ... n ... " case. It should also check that a lone activity gets "id: name" in that mode.